Opening the SEPA direct-debit report stores the customer id as the document's Id. Printing then marks whatever delivery note shares that number as printed, which corrupts its status. The SEPA view should leave delivery-note records untouched and still keep its delivery-note highlighting, copy count and file naming.

In OpenSepa I set reporttyp to RvsTyp.Lieferschein so highlighting, copy count and file names follow the delivery-note paths. I also assign Id = id, and that id is a customer's, since the report reads Kunden. The old comment even says print status updates follow the delivery-note path. So printing treats Id as a delivery note and flags an unrelated Lieferschein as printed. I could add a separate report type for SEPA, but that would lose the delivery-note behaviour the view relies on. The smaller fix is to stop storing the customer id in Id at all, leave reporttyp alone, and rewrite the comment to say why.

Id then keeps whatever value it held before, probably its default. I still need to check how printing handles that value. The other SEPA form does the same Id = id assignment, where saving and mailing also read Id, so I fix it there too. A test should open SEPA for a customer whose id matches an existing delivery note, print, and confirm that note's print status stays unchanged.